Menu context objects whose `When` conditions hold the same JSON content are treated as different, because `When` is compared and hashed by reference. Two contexts built from the same definition should count as equal and hash the same. Otherwise duplicate detection and dictionary or set lookups break.

Right now `Equals` compares `When` with `==`, and `GetHashCode` uses `When.GetHashCode()`. `When` is a JSON token, probably a `JToken`. For that type `==` and the default hash go by reference, so two separately parsed but identical conditions make otherwise identical contexts unequal. `JToken.DeepEquals` compares by value and handles nulls on either side. Value equality alone is not enough, though. The hash has to agree with it, or equal objects end up in different buckets. That mismatch is exactly what the comment in the sibling class warns about. So I hash through `JToken.EqualityComparer.GetHashCode`, keeping the existing null guard. Title, Group, Command and `_icon` stay as they are.

The same reference-based hash appears in `ExplorerMenuContext` and in another class in this namespace, and all of them need a value-based hash so they stay consistent. Tests should check that two contexts with structurally equal but distinct `When` objects are equal and hash the same, that different `When` values differ, and that null versus non-null differ.